The orders editor in the Designer no longer builds against the current business layer. The order-state and editor-mode values it refers to no longer match what the business layer defines. The caption logic, the order-status text lookup and a leftover type alias all point at names that are gone. The orders module needs to compile again and keep its behaviour. It should still show the "new order" caption when inserting and a readable status text for every order state, including an unset one. Without this the Designer cannot be built or shipped.

The editor's caption property picks language string 482 when `editorMode` is the creation mode and 1410 otherwise. It then appends the order number if `leOrderNumber` has text. `GetOrderStatusText(CustomOrderState)` returns the custom name when there is one. For a null state it falls back to the enum overload with a "waiting for state" value. The enum overload switches over `EnumOrderState` members such as `Created`, `Accepted`, `PreparedForDelivery` and `Dispatched`. A group of returned-state members shares a branch. None of these member names exist in the business layer's `EnumOrderState` any more, which now uses NEW, ACCEPTED, PROCESSING, PARTIALLY_EXECUTED, FINISHED, REJECTED, CANCELLED, ISSUED, WAITING, COLLECTED, INVOICED, SENDED and SENDED_TO_BRANCH. The editor mode for a new record is now `EditorModes.Insert`. That mismatch is why the module fails to build.

I don't want to restore the old names in the business layer. The other order screens are being moved onto the same uppercase members, and the state is stored as a `short` in `InnerOrderState` and `OrderState`. So the Designer should follow the business layer. I keep each language string ID on its branch, 1317 through 1324 and 1958. I map each old member to the new one that fits best: `Created` becomes NEW, `Dispatched` becomes ISSUED, `VerifyingUrgently` becomes WAITING. The null fallback uses WAITING, so an unset state now shows the 1958 text. The four returned-state labels move to COLLECTED, INVOICED, SENDED and SENDED_TO_BRANCH and keep sharing one branch.

The `Condition` alias to `Quaretix.InShop.BusinessLayer.Condition` is probably unused here, or its target no longer exists. Either way it has to go so the file builds.

Some edges need care. A few points need checking before I call this done. The comment on the shared branch says its texts are looked up by a key built from the enum name, with "OrdersCodebook.OrderState.MoneyRefunded" as the example. With the new member names, those keys probably no longer match the stored resources. That lookup and its resource entries need a look, or these states will lose their text. Another orders file maps the same string IDs to different members; for example, it gives PROCESSING 1317 where this file gives NEW 1317. Someone who knows what each ID says should confirm which mapping is right. It is also worth checking how values that used to exist but have no new counterpart reach the default path.

Tests should pin down each `EnumOrderState` member to its language string ID. They should check that a null `CustomOrderState` gives the WAITING text, and that a non-empty `CustomName` wins over the enum text. The caption should use 482 in `Insert` mode and 1410 in other modes, with the order number appended when present. One test should also check that the returned-state group resolves to a non-empty text.